The data-loading test still has a TODO in place of a check that the town map loads. A broken or missing map file, or a bad region table entry, would go unnoticed until the game runs. The test should confirm that the first region's first map loads and contains characters.

The test already checks that the character table resolves spine and parts rows, and that the color presets are non-empty. The town map is marked only by a TODO naming Town/Data/JamieHouse.json. I don't want to hardcode that filename. The region table lists the maps, so I build the path from GameDB.RegionTable.Rows[0].Maps[0] under Assets/MT/Resources/Town/Data/ with a .json extension. That way the check follows the data rather than a name that could be renamed. It also quietly assumes at least one region with at least one map; if either is empty, indexing throws, and that is a fine failure for this test.

To load, I create a TownWorld with an empty sprite atlas dictionary, since only parsing matters here, not rendering. Whether TownWorld really needs no atlases while loading still needs a look. The test then asserts that TownStorage.Load returns true and that town.CharacterList is non-empty. The second assertion catches a file that parses but comes back empty.